Sometimes the main window opens with "textBox1" placeholder text still showing in its read-only boxes. The boxes should always be filled with real values at startup. Separately, the roster and result dialogs should release their resources once they are closed.

At the end of the constructor, the code calls Randomize and relies on the date picker's ValueChanged event to run UpdateFields, which fills the read-only boxes. ValueChanged only fires when the value actually changes. If the random date equals the date already set in the picker, no event fires, UpdateFields never runs, and the designer's "textBox1" placeholders stay visible. I could check inside Randomize whether the value changed. It is simpler to call UpdateFields directly after Randomize, and I'll correct the comment to explain why. In the usual case this makes UpdateFields run twice. That should be harmless if it only recomputes text, though I still need to confirm it has no side effects. A test should force the random date to equal the preset one and then assert that no box still reads "textBox1".

FormRoster and formResult are shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so their handles stay around until finalization. I'll call Dispose after each ShowDialog returns. A using block would also work, but an explicit Dispose matches the existing style. I'll also check the other dialog handlers for the same pattern.